When a user picks solid black as the transition color, the transition renderer ignores the choice and draws an auto palette sampled from the clips. Explicitly chosen black should render as black, and only older saved transitions that relied on that behavior should keep the automatic palette.

Today the palette choice in the SkiaTransitionRenderer method takes the ClipPalette path from TransitionColorStats when ColorMode is AutoPalette, and also when ColorMode is SolidColor and ColorBgra equals 0xFF000000. So a user who picks opaque black with SolidColor gets colors sampled from the outgoing and incoming frames, not black. That black special case probably stood in for "auto" before AutoPalette existed. I keep that fallback only behind a distinct mode value, LegacyAutoWhenBlack, so SolidColor black goes through HarmonyPalette(ColorBgra) like any other solid color.

The new enum member needs adding to RecordingTransitionColorMode. Deserialization or migration of saved projects probably needs to map old black SolidColor entries to it, and that needs a look. Tests should pin down three cases: SolidColor black uses the harmony palette, LegacyAutoWhenBlack with black still uses the clip palette, and LegacyAutoWhenBlack with a non-black color falls through to the harmony palette.